When a project sits on a path with forward slashes, the variables dialog shows wrong node names for PLC folders and files. It takes the whole path instead of the last part, and it also fails to skip config.tvplc and Alarmtable.tvat. Variable files saved with Unix (LF-only) line endings are not split into lines. The dialog should show plain names and read lines correctly whatever the separator style and line endings are.

Right now Form_Variablen cuts each directory item and each file path at "\" only and takes the last element as the node text. If a path contains "/" (for example a path handed in from the command line, or a mixed path), that last element still holds parts of the folder. Then the comparison against "config.tvplc" and "Alarmtable.tvat" never matches, so those files show up in the tree. The variable file is split on vbNewLine, so a file with bare LF endings comes back as a single line. I'll map "/" to "\" before splitting. That keeps the existing indexing on the last element and the Key as the unchanged full path. For line endings I'll drop every vbCr and split on vbLf, which covers CRLF, LF and stray CRs.

The icon counter nIndex2 must keep counting for skipped files, and nothing here changes that. The same separator fix belongs in the other name-splitting spots: project name, page names, sounds, graphics and the window title. A test should build a project folder and open the variables dialog with slash paths. It should check that node texts are bare file names, that the config and alarm files are skipped, and that an LF-only variable file yields one entry per line. An empty trailing line after a final LF probably still needs a look in the code that follows.